The serial-number handling in this form has accumulated dead code: a local that is cast and never used, Substring calls whose results are thrown away before the same call is repeated, and redundant ToString calls on values that are already strings. Please tidy this up so the code is easier to read, with no change in behaviour.

In CheckKey, myTB is cast from sender and never read, so I drop it. One nuance: the cast would throw if sender were not a TextBox. I still need to confirm that every caller passes a TextBox and that nothing relied on that failure. When the serial is split into four-character groups, each s.Substring call first runs alone and discards its result, then runs again for the assignment. An out-of-range Substring throws either way before that group's assignment happens, so the catch path stays the same. The fields fill identically when I keep only the assigning calls.

Where sAN is split on '-', sStr is a string array, so calling ToString on its elements just returns the same string. I assign the elements directly. The Length == 4 guard stays as it is. I change no logic beyond this. A test should check that a 16-character string and a dashed four-part string fill TBSN1 to TBSN4 the same as before, and that a too-short string still lands in the catch.